The download settings class, and the download service next to it, carry small readability problems. Some log calls use string interpolation although they contain no placeholders. HandleExcludeMandants reads the setting into a throwaway local first. The mandant loop has a misleading variable name and a redundant `this.` qualifier. The request is to tidy these spots without changing what gets logged, excluded, or downloaded.

In the settings class, Initialize logs a trace message with an interpolated string that has no placeholders. The "no mandants configured" info message in HandleExcludeMandants has the same pattern. Both become plain literals, and the logged text stays identical. HandleExcludeMandants also pulls the "ExcludeMandantsFromDownload" app setting into a local, getExcludeMandantsFromDownload, that is used exactly once. It then splits that local on ";" with RemoveEmptyEntries through a null-conditional. I can put the null-conditional Split straight onto the ConfigurationManager.AppSettings lookup. The semantics stay the same: a missing key still yields null, meaning no exclusions, "A;;B;" still yields A and B, and a value of only separators still gives an empty array, which the trailing check reports. The existing comment above the assignment still describes this accurately, so I keep it.

In the download service, the loop variable mandantsKuerzel names a mandant object, not a Kuerzel, so I rename it to mandant. I also drop the `this.` on HandleOldLogsAndStartDownloadsFor. A test, if any, should check three things: a null setting, a separators-only value, and a normal list still produce null, an empty array, and the non-empty entries respectively.